The combat code centres effects using two different origin names: some call sites use `NewSprite.Origins.Middle` and others `NewSprite.Origins.Center`. That inconsistency makes sprite anchoring confusing. The combat classes should all refer to one unambiguous middle-centre origin when they start effects and set sprite origins.

In this combat class, two `Effect.StartEffect` calls pass `NewSprite.Origins.Middle`. The first is the "player_forward" effect, which fires when `StateCounter` is 0 in `SubStates.GoToTarget`. The second is the "hob_hit" slash effect that is stored in `effectSlash`. Other combat classes do the same thing with a mix of `Middle` and `Center`, for example the Player's `reclaimArrowIcon` and `syphonEffect`. The origin enum is being consolidated so that a single `MiddleCenter` value names the centred anchor. Every call site, including these two, has to move to that name.

This is only a rename of the argument. The positions, the `SpriteEffects`, the `DrawLayer.FLYING` layer and the trailing flags all stay as they are. The effects should therefore draw exactly where they did before, assuming `MiddleCenter` resolves to the same anchor that `Middle` did, and I still need to confirm that in the enum. I also need to check that no remaining references to `Middle` or `Center` exist anywhere in the project. A test should check that the "hob_hit" and "player_forward" effects get the same origin vector as before the rename.